Manager and UI singletons are reached everywhere through the long generic form, such as Singleton<GridManager>.Instance or Singleton<StorageManager>.Instance. This is noisy: it repeats the type name inside angle brackets on every call, it makes lines like the converter's audio clip lookup hard to read, and it hides which class is actually being talked to. I want every call site in the robot AI, storage, conveyor belt, converter, contract, tax and storage manager code to reach these singletons by the class's own name. Behaviour must not change at all.

Today every access goes through the generic base: RobotAi reaches the grid with Singleton<GridManager>.Instance.Getneighbours, CoordToGridCoord and theGrid. It fetches belts with Singleton<ItemManager>.Instance.getConveyerBelts(). It calls Singleton<StorageManager>.Instance.UpdateStorages() after unloading at a storage. Storage, ConveyerBelt, Converter, ContractManager, TaxManager and StorageManager all do the same. The managers visibly derive from the generic base, as in StorageManager : Singleton<StorageManager> and TaxManager : Singleton<TaxManager>. So the static Instance is inherited, and C# lets me read it as StorageManager.Instance. The result is the same object with the same type, and no lookup changes. This is a purely textual cleanup. No other way to resolve the instance is involved.

The main thing I have to verify is that each type I shorten really derives from Singleton of itself. That covers GridManager, ItemManager, StorageManager, DataManager, AudioManager, SellTabUI, Tutorial and MoneyUIScript. If one of them derived from Singleton of some other type, X.Instance would still compile but would return that other type. If it did not derive at all, it would fail to compile. I also need to check that none of these classes declares its own static Instance member that hides the inherited one. In that case the short form would bind to something different from what the long form does today. Probably none do, but I'll look at each declaration before relying on it.

I'm keeping call order and timing exactly as they are. That matters in a few places. StorageManager subscribes SellTabUI's UpdateTextAmounts during Start, and the comment there says SellTabUI must already exist. ConveyerBelt hooks ItemManager.AddToList onto OnBuild and does not register directly. Converter and ContractManager evaluate the instance inside WaitUntil lambdas, so the lookup happens on each check and not once. Swapping the spelling inside those lambdas keeps that late evaluation. The other files that use the long form get the same treatment, so the codebase ends up consistent. I'll search the project for any Singleton<...>.Instance left over after the edits.

There is no runtime behaviour to test here, so the real check is that the project compiles cleanly. After that, a smoke run should show robots pathing to belts and storages, storage totals updating, converters producing items with drill sounds, and the tax timer and contract loop still waiting correctly. If there are edit-mode tests, one worth keeping is an assertion that, for each manager, X.Instance and Singleton<X>.Instance are the same reference.